Nothing in the test suite exercises the tooltip on the main window's buttons, so a regression there (a crash while it appears or disappears) would go unnoticed. I want a test where the pointer rests on a button long enough for the tooltip to show and then hide on its own.

The MainWindowTests class builds an LngEditForm through MainWindowWith(CopyOfSample()) and drives its private handlers with CallPrivate, as EditedTextIsAppliedAndInvalidCharsRefused does with SelectLineNum. No existing test touches ToolTip2 or any button's hover behaviour. Tooltips are timer-driven, so a single call cannot cover the path. The message loop has to keep running through the initial delay and the auto-pop.

I can simulate the pointer arriving by calling OnMouseEnter on btnLNGo through CallPrivate. Then I pump Application.DoEvents until AutoPopDelay plus a 500 ms margin has passed, read from main.ToolTip2 itself rather than hard-coded. That lets the tooltip's timers fire and probably both show and hide the popup. The form is disposed by the Using block afterwards. The test asserts nothing explicit, so it pins down only that the show/hide cycle runs without an exception. Whether the tooltip really appears without real mouse input still needs a check.